The camera and the torch shadow frustum each hard-code a far plane of 2500. The far distance should be set in one place and shared by both. Then tuning how far the player can see cannot leave the torch's shadow map mismatched with the main view.

In the camera setup, both the main perspective projection and the torch's square 90-degree projection pass a literal 2500.0f as the far clip distance. Their near planes differ on purpose, at .2f for the view and 50.0f for the torch, but the far planes are meant to agree. Keeping two copies of the same magic number invites drift. If someone changes one, geometry past the torch's far plane would fall outside the shadow map while still being drawn, or the reverse.

I'll replace both literals with the shared setting in the existing Constants class, which is probably where the project keeps tunables. I'll name it viewDepth. Its value needs checking, and it should stay 2500 so behaviour is unchanged. I won't change the near planes or field-of-view values. Any fog or draw-distance logic elsewhere that assumes 2500 still needs a look so it can use the same constant. A test should confirm that both projection matrices end up with the same far plane as the constant.